Printed drop slips come out garbled. When an item has an alteration priced for later, or an alteration subtotal is printed, the next text runs onto the same line instead of starting a new one. Likewise, when a shirt body header is combined with its options, the remaining options print on the header's line. Separately, the subtotal, discount, tax and total read from the screen labels can be misparsed on machines whose regional settings use a different decimal separator, which gives wrong amounts on the saved slip. Slips should print cleanly and amounts should parse the same on every machine.

I'm looking at three separate faults in the slip-building and slip-saving code. Two concern the layout of printed text. The third concerns how money values are parsed from the screen labels.

In the alteration branch, when PrintFlag is 1 and the item code contains 'A', and slipItem3.isFuturePrice is set, the code builds a line by padding tItemDetails to 38 characters. It then appends either "A: LATER" or "A: $" plus SubtotalAL, padded to 10. Neither variant ends with a line break, so whatever tItemDetails collects next continues on the same printed row. The fix is to end both of those assignments with Environment.NewLine. The else-if branch for future-priced options I'm leaving as it is.

The shirt body case is a clear bug. Overall_split is split on the header's trailing "\n", and the current code rebuilds shirtBody as Overall_split[0] + " / " + Part1, pads it to shirtBodyLength, and appends Overall_split[1]. The existing comment even admits the break is lost, so the remaining options land on the header line. I'll put "\n" back before Overall_split[1] and update the comment to describe the new behaviour. I'm using a bare "\n" here rather than Environment.NewLine because the text was split on "\n", so restoring the same character keeps the string consistent with what came in. Padding still happens before the break, so the header keeps its fixed width. An edge case is when Overall_split[1] is empty. Then shirtBody ends with a newline. That probably matters little, because tItemDetails is later passed through TrimEnd. However, TrimEnd with an empty char array trims whitespace, which includes newlines, so I should check that this does not also strip the break I'm adding in the alteration branch when that text ends up at the tail. That needs a look at how the strings are joined afterwards.

For the amounts, slip.Subtotal, Discount, Tax and Amount are read with System.Convert.ToDecimal and no format provider. That means the current thread culture decides the decimal separator. Elsewhere in this file, amounts are written with ToString("0.00", CultureInfo.InvariantCulture), and the labels probably get their text the same way. On a machine set to a comma-decimal culture, "12.50" would then be parsed wrongly or throw. Passing CultureInfo.InvariantCulture to each ToDecimal call makes parsing symmetric with formatting. The other alternative would be switching the labels to the current culture, but that touches far more code and would make printed output vary by machine. The Pieces count via ToInt16 is an integer with no separator, so I leave it alone. Both branches that set slip.Amount need the same treatment, and the Balance arithmetic below them is unaffected.

I should confirm how the label contents are actually set before relying on invariant parsing. If any of them are formatted with the current culture, or with thousands separators, the parse will still disagree.

Tests should check three things. A slip with a future-priced alteration prints "A: LATER" followed by a line break. A non-future alteration prints "A: $" with a two-decimal amount, then a break. A shirt body with extra options prints those options on the next line. For parsing, running the save path under a culture such as de-DE with labels holding values like "12.50" should produce the same Subtotal, Discount, Tax and Amount as under en-US.